The decimal-only key filter for ZentevikTextBox stores the sender in a local named `tb`, which is terse and out of step with the descriptive names used elsewhere. It should get a clear, readable name so the handler is easier to follow. Behaviour must not change.

The handler casts the sender to ZentevikTextBox into `tb` and returns early when the cast fails, so the key stays unhandled and is accepted. It then checks the whole `Text` for a '.' and sets `e.Handled` so that only digits, control keys, and a single decimal point get through. The logic is fine. Only the abbreviation `tb` hurts readability, especially next to comments that talk about "the Text" and "the selection".

I am renaming the local to `textBox` everywhere in this method: the declaration, the null check, and the `Contains(".")` call. It is a purely local rename, so nothing outside this handler has to change. I am deliberately not touching the documented quirk where a selected ".5" still blocks typing '.'. That is outside a rename. Existing tests should pass unchanged. At most, a check that digits are accepted and a second '.' is rejected confirms nothing shifted.